Our spawn calls still cast the result of Instantiate to GameObject, either with a cast prefix or with "as GameObject". The casts are now redundant boilerplate, and in some places "as" could hide a bad type by turning it into null. The call sites should read as plain typed Instantiate calls, consistently across the project, with no change in behaviour.

In the charge handling of CowboyControls, two spots spawn effects from prefabs at the first child of the secondary weapon group root. One is the charge effect when the laser starts charging, and the other is the ready effect once secondaryChargeReady becomes true. Both wrap Instantiate in a (GameObject) cast. The prefab fields are probably declared as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. Dropping it keeps `var charger` typed as GameObject, and `charger.transform` and `ready.transform.parent` still compile and behave the same. I need to confirm that secondaryChargeEffectPrefab and secondaryChargeReadyPrefab really are GameObject fields, because if either were a plain Object the code would stop compiling rather than misbehave.

The same cleanup applies in the spawners, the reticle code, the choosers and the mod tool. In those files apart from the mod tool, "as GameObject" goes as well, which removes the quiet null-on-mismatch path. This is a mechanical change with no logic to test. Compiling successfully is the real check, plus a quick play of the charge-up to confirm the effects still spawn and parent correctly.